The one-more-chance panel has a countdown fill, but the game test for taking a second chance never checks it. The test should show that the fill drains while the player decides, and that it stops moving once the second chance is taken.

Right now the second-chance test opens the game, clicks Play and crashes. It clicks SecondChance and checks that the state is PLAY, that GUIOneMoreChance is hidden and that the car sits between 29 and 30. It then waits a second, checks the car is above 26, and crashes into game over. Nothing looks at the countdown, so a fill that never drains, or keeps draining after the choice, would pass.

I'll take the Image on "Fill" through Player.Find while the panel is shown and keep that reference after it hides. The driver's status line now lists the images shown, but it can't give a numeric fillAmount, so I read the value directly. Some frames pass during the crash, so the starting value is only bounded between 0.9 and 1. After "wait 0.5" it should be 0.1 lower, compared to two decimals, which probably means about five seconds in all. After SecondChance I record the value, wait half a second instead of one, and require it to be exactly unchanged. The car-height check stays in that same window.